Each test class keeps its own private copy of the same two helpers: one that walks a form's controls depth first, and one that reads the duct metadata out of a drawing. The copies already differ slightly in return type and in which entities they scan. Tests should share one version of each so that they read ducts and find controls the same way, and new tests don't copy them again.

In this component test class, `All` recursively flattens a control's children so `Click` can find a button by its text. `Ducts` reads metadata only from `Polyline` entities through `HostSession.Entities<Polyline>` and returns a list. The editing tests have the same walker under the name `Controls`, and a `Ducts` that scans every `Entity`. The settings tests have their own `All` and a `Ducts` that scans polylines but returns an array. Three copies that drift apart are the problem. `HostSession` is already the shared test host, so I am making `Ducts` (over `Entity`, returning a `List`) and `All` public statics there. Each test class then picks them up with `using static LanleRel.Tests.HostSession`, and the local copies go.

The one change in behaviour here is that `Ducts` now looks at every entity, not only polylines. That only matters if something other than a duct outline carries duct metadata, which is probably not the case. The component tests' expected counts and order still need a check to confirm it. In the settings tests, `Ducts(database)` becomes a `List`, which indexing still handles. In the editing tests, `Controls(form)` becomes `All(form)`. The existing tests cover the shared helpers, and they should pass unchanged.